When the SCL rebuild and re-import during a version update of an ICM object fails, the error is only written to the trace log. The caller carries on as if the step succeeded. Failures should reach the caller so the update can be stopped or reported.

UpdateServicesAndImportSCL does several steps for the new version. It creates the subtype configuration file, prunes it to the mandatory functions, exports the object, replaces the Services section for 1.2 and above, stamps configVersion, and re-imports the file as an update. All of this runs inside a try block. The catch creates a PCMToolMessage with the exception message at Trace category and then lets the method return normally. The summary even says the caller cannot tell whether the step failed. A half-done import or a missing configVersion stamp can therefore pass as a successful update.

I'll keep the trace message so the log still records the failure, and then rethrow with a bare throw. That keeps the original stack trace, which throw ex would lose. I'm not changing the return type to a bool, because every caller would then have to check a flag it could easily ignore. I'll update the summary to say errors are traced and rethrown. The callers of UpdateServicesAndImportSCL still need a look, because they will now see the exception and may need their own handling or rollback. A test should force one of the steps to throw, then check that the exception reaches the caller and that the trace message is still written.